Several combo boxes across the WinForms dialogs and wizards, such as the account selector, still take their item height from a fixed value stored in the form resources. It should follow the control's font instead, so rows stay sized correctly whatever font is in effect.

Today the designer-generated InitializeComponent reads cmbAccounts.ItemHeight from the resource file and casts it to int. That pins the row height to whatever number was stored when the form was last saved. The control's Font is also loaded from resources, so the two settings can disagree. If the font is larger than the stored height expects, the text gets clipped. If it is smaller, there is wasted space. For a normal combo box the ItemHeight matters mainly for owner-drawn styles, and otherwise the control works out the row height from its font on its own.

I'll drop the explicit ItemHeight assignment rather than adjust each resource value. A fixed number would drift again, and every other property line stays the same. The same line should go for the other combo boxes: cmbAllColumnNames, cmbAppDLAMProfiles, cmbBEHInvalidEmailParameter, cmbFontType, cmbFontSize, cmbAllPrinters, cmbPaperSizes, cmbCompanyCountries and cmbAllFaxes. Their ItemHeight resource entries are probably left over and still need a look. It is also worth checking whether any of these controls uses an owner-draw mode that really needs a fixed height. A test should confirm that each form still loads and that the dropdown rows fit the text at the configured font.